The repository layer no longer builds. Its code still uses old enum member names: RepositoryCode.Failed and Failure, and the Chinese-named PayTypeEnum cases. It also imports namespaces that no longer exist. Update the repositories to the current Domain types so the Infrastructure project compiles again, with the same failure responses as before.

This repository's failure path returns a ResponseModel whose Result is RepositoryCode.Failed and whose Info is the caller's info or the default "请求远程服务器失败". A sibling repository uses RepositoryCode.Failure for the same purpose. The enum in Domain.Enum now uses Fail, so I'm aligning every caller on that one member rather than adding aliases back to the enum. Aliases would keep three names for one state. The usings for Domain.LocalCommon and Domain.RequestModel go as well. Those namespaces probably no longer exist, or nothing here uses them, so I'll confirm the build still resolves every type without them.

Elsewhere, the PayTypeEnum switch changes to AliPay, WeiXinPay, CashPay and YunShanPay. It still maps to the same payTypeName strings. The old 混合支付 case becomes YunShanPay while still mapping to "unpay". I should check that this is the intended meaning and not a changed mapping. The remaining callers of the old names need a project-wide search. A test should pin that failure responses carry RepositoryCode.Fail, the info fallback, and each pay-type string.